The dialogue box code in DialogueManager has a misspelled pair of fields: the camera orthographic size fields are spelled "Orthi" instead of "Ortho". The touch-delay coroutine also uses a local variable with a stray "1" suffix. These names make the code harder to read and search. Please tidy the naming so it is consistent, without changing how dialogues scale or how touch delays behave.

DialogueManager keeps two private floats, defaultCameraOrthiSize and currentCameraOrthiSize, both set to 5f. CreateDialogue stores the incoming cameraOrthoSize and divides it by the default to get dialogueBoxScaleFactor, which then scales thisDialogueBox. The parameter is already spelled "Ortho", so the fields read like a typo next to it, and a search for "Ortho" misses them. In Disable1Touch the local pauseEndTime1 is the only such variable in that coroutine, so the "1" suffix adds nothing. I'll rename the fields to defaultCameraOrthoSize and currentCameraOrthoSize, and the local to pauseEndTime.

This is a pure rename. I won't touch the type, the initial values, the division or the wait loop. The fields have no access modifier, so in C# they are private and not serialized, and Unity has no stored values to lose. Outside CreateDialogue, other uses in this file still need a look, though none seem likely. The local only lives inside its coroutine. Behavior should not change: a test or quick check that CreateDialogue with an ortho size of 10 doubles the box scale, and that Disable1Touch still waits for nextTouchDelay in real time, would confirm this. The real proof is that the project compiles.